The engine's worker thread can get stuck asleep even though tasks are already waiting to run. This happens when work is queued just before the thread starts waiting. It can also keep the process from exiting on shutdown. Queued tasks should always be picked up promptly, and the worker should never block application exit.

The worker loop in RunThreaded finds nothing to do, takes sleepLock, and calls Monitor.Wait on it. The only thing that wakes it is AddTask pulsing that lock after queuing work. There is a window between the worker seeing an empty queue and reaching Monitor.Wait. If AddTask enqueues and pulses inside that window, the pulse is lost and the task waits until some later AddTask call. My fix is to check executableTasks again, under executableTasksLock, while still holding sleepLock, and wait only if it is still empty. That closes the window, provided AddTask pulses while holding sleepLock, which I still need to confirm. I keep the Monitor.Wait design and the existing loop rather than moving to a different signalling primitive. Taking executableTasksLock inside sleepLock sets a lock order, so I need to check that nothing takes them in the opposite order.

Separately, a foreground workerThread parked in Monitor.Wait can keep the process alive after everything else has finished, so I set IsBackground before Start. A test should queue a task at the moment the worker is about to sleep and assert that it runs without any further AddTask call. A second test should show that the process exits while the worker is idle.